Nothing checks the journal pickup flow end to end. When the player collects a journal item, a copy of its sprite should fly from where it was found to the book button. It should then disappear, the button should play its bounce, and the item should show on its book page. I want a regression test for this so that changes to the book, the button or the collectables can't quietly break the feedback players get.

As I understand it, `BookButton.CollectJournalItem` takes the transform of the found object, a `SpriteUV` and a `SpriteMaterial`. It spawns an object named "Journal Pickup Actor" whose `Sprite` carries that UV and moves it toward the "BookButton" object. When the move ends it probably destroys the actor and plays the button's `Animation`. Separately, a `BookCollectable` with `m_visibleVar` and `m_visibleSprite` shows its sprite once the state variable is true. I'll add a test in `StoryTests` next to the word-wrap tests that drives this flow through the existing helpers: `Scene.Fresh`, `World`, `BookScene` and `Engine.Build/Frame/Run`.

The button needs an `Animation` with a clip attached, or there is nothing to assert as playing. I'll give it a one-second "bounce" clip. The found object sits away from the origin so the flight has somewhere to go.

The test should check that the book sprite starts with no UV. It then sets the state variable before collecting, because that mirrors gameplay. After one frame, the actor should exist and carry exactly the given UV, checked with `Assert.Same` rather than equality. After 1.5 seconds, which I assume covers the flight, the actor should be gone and the button animation playing. The collectable probably re-evaluates its state only when enabled, so I'll toggle its GameObject off and on before checking that it now shows the same UV. If it refreshes some other way, the toggle does no harm.